Client code sends packets with bare numeric command IDs such as 1114, 158 or 86. These literals are hard to read and easy to get wrong. Anyone following the protocol has to look each number up by hand. Every outgoing packet should name its command through the existing server command enumeration instead of a magic number.

In the map-travel wait callback, the client turns flying off with SetFlyType(EFlyType.None, ...). It then sends an empty-bodied packet through MakeTCPOutPacket with the literal 1114. The comment says when the packet is sent but not which command it is. The same pattern appears across the client: chat uses 158, init game uses 86, play game uses 96, buy medicine uses 1113, and so on. I want every call site to pass a member of TCPGameServerCmds cast to int. Here that member is CMD_SPR_CURMAP_RESET.

I would rather use the enum than per-file constants or a helper overload that takes the enum. The enum is already the shared command vocabulary, and a cast keeps the MakeTCPOutPacket signatures unchanged. The bytes on the wire must not change. So before I swap each literal, I still need to check that its enum member really has that numeric value, for example that CMD_SPR_CURMAP_RESET equals 1114. A useful test would assert those values, or check that the outgoing packet's command ID matches the old literal.